When the last line of a document or selection is a run ending in a newline, all newlines inside that run are stripped, so "a\r\nb\r\n" becomes "ab" and line breaks are lost. Also, hyperlinks get processed like ordinary spans and runs. Only the trailing newline should be dropped, and hyperlinks should be left alone.

In the last-line handling, when lastRun.Text ends with Environment.NewLine, the code calls Replace(Environment.NewLine, string.Empty). That removes every occurrence, not just the final one, which the existing comment itself admits. The fix is to cut exactly Environment.NewLine.Length characters off the end with Substring, since EndsWith has already confirmed they are the newline. I prefer this over TrimEnd, which would eat several trailing newlines or stray '\r'/'\n' characters. The existing empty-text check still runs afterwards and keeps its current behaviour. A test should confirm that "a\r\nb\r\n" becomes "a\r\nb" and that a run of just a newline becomes empty.

Separately, the inline filter p.Inlines.Where(x is Span || x is Run) also catches Hyperlink, because Hyperlink derives from Span. I add an explicit !(x is Hyperlink) so hyperlinks are skipped and not handled as plain spans. Whatever the loop then does to each inline is probably wrong for links. A test should confirm that a paragraph containing a hyperlink leaves it untouched.